Several drawing commands are broken. The labelled-points routines pass alignment values that do not correspond to left, centre and right, and they start their counter at a large number instead of at the first entry. The closed-polyline routine inserts its six vertices at scattered positions rather than in sequence. A few command entry points forward to the wrong routine. The first text routine also uses the wrong helpers for its first label and for the point-display variable. Each command should do what its name promises and run without errors.

The first labelled-points routine builds three strings, three horizontal modes and a counter `i`, then loops over the strings, creating a `DBText` and a `DBPoint` for each. Today the modes are 54, 254 and 186 and `i` starts at 210. The second routine has the same shape with 185, 255 and 100, starting at 243. A comment in the matching routine elsewhere says modes 0, 1 and 2 cast to `TextHorizontalMode` give left, center and right, and that the texts and modes pair index by index. The current values fit neither rule. If `i` indexes `horizontalModes` as I expect, the first access is already out of range, and even without that the casts give no meaningful alignment.

The fix is to use 0, 1, 2 in both routines and start `i` at 0. I will keep the index-based loop rather than rewrite it to iterate the modes directly. It is the same pattern as the sibling routine, and the only defect is the starting values. I still need to check that `i` is incremented once per string so all three pairs line up.

In the closed-polyline routine, `AddVertexAt` receives 199, 109, 8, 255, 15 and 243 as insertion indices. An insertion index has to lie within the current vertex count, so even the first call probably throws, and the order would be wrong anyway. The indices become 0 through 5. The points, bulges and widths stay as they are, so the shape is unchanged and `Closed = true` still adds the final segment back to the first vertex.

The dispatchers are wrong in a different way. `InvokeMainRoutine`, `InvokeSenaryRoutine`, `InvokeOctonaryRoutine` and `InvokeNonaryRoutine` each forward to a step that does not do what the command should. Main should add the closed polyline, senary should lock the layer record, and octonary and nonary should set the linetype description through `SetCelTypeDescription`. Two entry points sharing one target looks odd, so I want to confirm it is intended rather than copy it blindly. In the first text routine, `GetFirstLabel` is replaced by `GetLeftKeyword` for the left label, and `DecodeUtf8FragmentM` is replaced by the helper that names the point-display system variable. That variable is set to 166 just before `Commit`, and its name must resolve correctly or `SetSystemVariable` fails.

Related code elsewhere moves the same way. The standalone `CreateLockedLayer` goes away now that the layer-locking path is reached through its dispatcher. `RunStepQ` forwards to `AddLabeledPointsColumn`. A few label and layer-name helpers and the settings property names are realigned. I need to check every caller of the removed or renamed members and confirm nothing else still references them.

Tests should pin down the following:
- Each labelled-points routine produces three texts with left, center and right alignment, in string order, each with a point at its position.
- The point-display variable equals 166 after the run.
- The polyline has six vertices in the given order, is closed, and keeps each vertex's bulge and widths.
- Every Invoke entry point runs its intended routine; for example, the senary command leaves the target layer locked.